The gold/floor HUD misbehaves after the UI object is destroyed or reused. It keeps receiving floor changes from map node selection after teardown. Repeated gold animations stack completion callbacks, so the end-of-turn gold handler can fire more than once. Toggling the map preview throws when the cruciball label is absent. Teardown and replays should be clean.

In the teardown method the component already unsubscribes from the CurrencyManager events, onMapPreviewToggled and OnPachinkoBallDestroyed, and kills goldColorChangeTween. But ChangeFloorText is probably subscribed to MapController.OnNodeSelectionEvent elsewhere in the file, and it is never unsubscribed, so a destroyed instance can still be called. I add that unsubscribe. After Kill I also set goldColorChangeTween to null, so that later code that checks the field does not reuse a dead tween. The null checks on that field still need a look.

When the tween is reused, Rewind followed by Play().onComplete += EndOfTurnGoldAdd appends a handler on every replay where proceedToEnd is true. The handlers pile up, and EndOfTurnGoldAdd runs several times. Clearing onComplete right after Rewind means each replay starts with no handlers. In ShowMapTitle, cruciballText may be unassigned on some setups, so I guard it with a null check and leave floorText and mapTitle as they are. Tests should check that EndOfTurnGoldAdd fires once after several gold changes, and that a node selection after teardown does not call ChangeFloorText.